The friendly side is named several different ways across actor code: Mine in archers, Good or Friendly in others, Hero in some enemies. That is confusing and error-prone. Every actor should refer to the player's side by one consistent name, with gameplay unchanged.

In Archer, the player-side check happens in three places. On spawn, a player archer is put into one of three action groups chosen at random. In ActorGoBack, a player archer clears its target and switches to GoBack. In the direction test for targets, a player archer returns false when the target lies to its left. All three compare against Side.Mine. Other actors use Side.Good, Side.Friendly or Side.Hero for what is probably the same value, and TrollWizard even compares through int casts. Nothing forces these to agree, so a single enum member name is better than keeping a tangle of aliases.

I'll switch Archer to Side.Player. The Side enum itself probably has to collapse to Player and Evil, and every other actor, state class, Arrow and ActorBlood needs the same rename so nothing references an old member. The int casts in TrollWizard can probably go later. A test should check that player archers still join a group, still retreat on GoBack, and still face right, so the rename has no effect on behaviour.